When cells mix biomes, a biome whose carve mode is switched off still counts as present and is blended as if it carved. This dilutes or distorts the carve in neighbouring biomes that have the mode on. An off biome should only fade the mode, never add to the blend.

Right now the per-cell blend loops over the cell's biome entries starting at `cell * SdfBiomeStride`. They skip an entry only when `BiomeModeParams` returns null. A biome that has parameters for the mode but turns it off bakes a zero column, not a distance. It still adds to `present` and `presentW`, and in the second pass its values get written into `prm`. So an off biome is weighted in as if it carved, and the normalising by `presentW` counts it too. The fix is one predicate for "on": non-null, non-empty, and slot 0 > 0. Both the counting loop and the value-writing loop use it, so the two passes agree.

I leave the `presentW / totW` scaling of slot 0 as it is. Off biomes still sit in the total weight, so they fade slot 0 by their share and nothing else. An empty array or a zero slot 0 now counts as off. A cell whose only biomes are off ends up with no present entries. That path probably already exists for null params, but it still needs a look. A test should blend an on biome with an off one and check that the on biome's values come through whole, with only slot 0 scaled down.